Column alignment on `CustomerListViewModel.ListViewColumns` is set in several different ways across adapters. Here it uses `SetTSTextAlign`, elsewhere `SetTextAlign` or `TextAlignment`. The customer list columns ("客户区域", "客户") should all set alignment through one consistent property, so callers stay uniform and are easier to maintain.

Here the customer list columns are built in a method that creates two `ListViewColumns`, "RegionNCodeName" and "NCodeName". It sets each one's `ColumnName` and `Width` (75 and 100), then calls `SetTSTextAlign(HorizontalAlignment.Left)`. Other places build the same two columns but set alignment through `SetTextAlign` or a `TextAlignment` property. The column type exposes several overlapping ways to do one thing, and callers have drifted apart. I am settling on a single `Alignment` property and updating every caller to assign it directly, rather than keeping one of the setter methods, because a plain property fits how `ColumnName` and `Width` are already set.

This file only needs the two calls switched to `Alignment = HorizontalAlignment.Left`. Names, widths and order stay as they are. The column class still needs a look: `Alignment` has to exist on it and take the place of the old members. Any other callers of `SetTSTextAlign`, `SetTextAlign` or `TextAlignment` must be found and moved across, or the build breaks. A test should check that both columns still come out left-aligned with the same names and widths.